The same report or output is known by different names in different parts of the system, and each name carries its own number. The back office saves the member summary as one report type while the service builds and sends it under another. The AML report variants, the alerts filter and the Neogate SMS modem connection have the same problem. Because of this, settings saved in one place are never picked up in the other. Each of these names should resolve to the one report or output type the service actually uses.

In the Report enum, memSummary and MemberSummaryReport have their own numbers, 7 and 8. The back office saves and tests the member summary under those names, but the service makes and sends it as MemberSummary in ServiceFuncs.43, so the number stored by one side never equals the number the other side looks for. The AML report names are split the same way. GetoneScheduledamlreport and getamlreports read the report type as AML or AMLChange in one file, as ScheduledReport or amlReport in another and as AMLD_Scheduled or AMLD in a third, and AMLD_Scheduled, AMLD, ScheduledReport and AMLChange hold 19 to 22. AlertsFilter (18) is what ReportItem.FilterString uses where EReport.FilterString uses Alerts. In OutputTypes, NeogateSMSModem (27) is the connection edited in frmNeogateSettings, which the service builds as Neogate. I am making each stray name an alias of the member the service uses. I prefer this to renaming every call site across files, because the callers and everything already named after them stay as they are. The sibling enums (connection, alert, machine types and report modes) get the same treatment.

There are edge cases to check. Rows already saved with the old numbers (7, 8, 18 to 22, 27) will no longer match, so stored data probably needs a look or a migration. A Select Case that lists both an alias and its target will now take only the first matching branch. ToString on an aliased value may return either name, which matters if names are persisted. A test should pin each alias equal to its target, for example memSummary to MemberSummary, AMLD to amlReport and NeogateSMSModem to Neogate.